The example host can run only one command per invocation. Each run builds a new connector from BrokerProxy.BrokerProxyFactory and discards it at the end. Because of that, nothing that depends on state kept in the connector can be shown, such as calling RefreshToken and then listing orders with the same session. Users should be able to name several commands on one command line, each optionally followed by its JSON argument array. The commands should run in order on one connector, with each result printed as JSON. The first failing command should stop the run with a non-zero exit code.

Today Main takes args[1] as the method name and finds it with a Single lookup over the connector type's public non-static methods. It parses args[2] as a JArray, or "[]" when args[2] is absent, and converts each element to the matching parameter type. It then invokes the method and prints the result indented, returning 0. A TargetInvocationException prints the inner message and returns 1. Anything after args[2] is ignored, and the connector dies with the process. Chaining calls on one connector is therefore impossible.

I want to loop over the arguments from index 1 while keeping a single connector. Each step reads a method name. Optionally it then reads an argument array. The tricky part is deciding whether the next token is an array or the next command name. Requiring an array after every command would be clumsier than today, where the array is optional. So I treat the next token as arguments only if it starts with "[", and advance the index past it. Command names are method identifiers and never start with "[", so this is unambiguous. A parameterless call such as RefreshToken can then be followed directly by another command name. Only a literal "[" prefix counts, so leading whitespace in a quoted array would cause that token to be read as a method name.

On failure the loop prints the inner exception's message and returns 1 at once, so later commands do not run. Results from earlier commands have already been printed, which seems right because they really happened. The method lookup and the argument conversion stay outside the try, as they are now. An unknown name or a bad JSON array still throws out of Main rather than being reported as a command failure. I keep that behaviour as it is. If the loop finishes, the method returns 0. The usage text and the header comment need updating to describe the repeated COMMAND [ARGUMENTS] form and the rule that the first failure ends the run.

Tests should cover several things. A single command with and without an array should behave exactly as before. Two commands in a row should print two results from one connector. A parameterless command followed by a command with an array should split correctly. An array as the last argument should be consumed. A failure in the first command should mean the second is never invoked, and the exit code should be 1.